Several buttons on this billing form run the wrong action. The small toolbar button (the one labelled "export" in the designer) starts printing. Reset re-runs the whole form-load routine. Save and close are hooked to unrelated async handlers. Each button should do the one thing it is meant to do: edit the focused patient, reload the scanned patients, confirm billing, and check pending charges. Clicking a control must not trigger a different operation.

In the designer setup, each button's Click is wired to a generic async handler that does not match the button. exportButton goes to OnPrintClickedAsync and resetButton to OnFormLoadAsync. saveButton uses OnSaveClickedAsync, and closeButton uses OnRecalculateClickedAsync. So a click triggers print, full load or recalculate behaviour instead of the intended action. The control names are themselves unclear next to what they should do. A button named exportButton should edit the focused patient, and one named closeButton should check pending charges. I go by intended behaviour, not by the field names. Other billing forms in the project have the same kind of miswiring.

EditFocusedPatient, LoadScannedPatients and ConfirmBilling probably take no arguments, so I hook them through small lambdas that ignore sender and e. Changing their signatures to fit EventHandler would be clumsy. OnCheckPendingCharges appears to be a normal (sender, e) handler, so it keeps a plain EventHandler. I still need to confirm that all four methods exist on this form with those shapes. If any are async, an unawaited call from a lambda needs a look. A test should click each button and check that only its intended method runs. In particular, reset should reload the scanned patients without re-running the form-load path.